Code across the user interface controls uses many different names for the same two data shuttle directions, which are pushing a data element's value into a control and reading a control's value back into its element. Names like ToControlFromDE, Display, DataToUI, FromDataElement and fromDataStore all mean one thing. Call sites should use one consistent pair of names so the direction of each shuttle is clear and the code builds against one enum.

This file refreshes on-screen controls after a data element's value is changed in code. In three places it calls ShuttleDataValue with DataShuttleDirection.ToControlFromDE on an ABPDTextBox or ABPDComboBox that hangs off de.SchemeNode.Control. The intent is plain: the element already holds the new value, and the control should show it without a reload. The trouble is that other controls spell this same direction as Display, DataToUI, FromDataElement, ToControl or fromDataStore. The enum is being cut down to BusinessObjectToUserInterface and UserInterfaceToBusinessObject, so every call site has to move to those names or it stops compiling.

Here each use maps to BusinessObjectToUserInterface, since all of them follow an assignment to the element. That includes the branch after de.IsDefaultValue = false, where the field was emptied. Aliasing the old names inside the enum would keep the confusion alive, so I'm renaming the call sites instead. The null checks on SchemeNode and the type tests stay as they are. A test should confirm that after a programmatic value change, the text box and combo box show the element's new value and the form is still marked as changed.